The message-order popup only lists messages that are already saved in the player's stored message order. Messages from message packs the player owns, whether loaded at login or newly bought, never show up there. As a result, players cannot reorder or hide them. Every owned pack's messages should appear in the order list.

Today the pack load handler fills in the account's pack data and stops there. The pack create handler only adds the new pack to dicMsgPackSerials. Nothing touches the saved order in PlayerPrefsX under UIDefine.MessageIndex, or the matching hidden flags under UIDefine.MessageHidden. The order popup reads those arrays, so owned messages are missing unless something else has already written them. I'll add a small shared routine that both handlers call at the end. For each pack in myMessagePacks, it looks up the pack's messages through TableUtil.messageTableDics, using the pack's ShopIndex. Any message index not already in the order goes on the end, with hidden set to false.

Appending, rather than rebuilding the list, keeps the player's moves and hidden flags. The Contains check stops duplicates when the load runs again or a pack is created after a load. The two arrays have to grow together, or the hidden flags drift away from their indexes. If they are already out of step, this still needs a look. A test should load two packs, open the order popup, and check that both packs' messages are listed. It should move one and hide one, close and reopen the popup, and check that the order and the hidden flag stay.